In the settings dialog, capturing a hotkey such as Ctrl+Shift+A under Mono does not record the plain key. The stored key carries the modifier bits, so the box text and the saved hotkey come out wrong. The box should show and save "Ctrl + Shift + A".

The KeyDown handler puts the modifiers into key.modi and leaves key.key at 0 when only Control, Shift or a Windows key is pressed. For any other key it stores e.KeyValue. On .NET, KeyValue is the key code without modifiers. On Mono, KeyValue keeps the modifier bits, so key.key ends up holding the modifiers a second time. After that, key.ToString() and the hotkey registration probably see a value that is not a plain key. e.KeyCode is the key with the modifiers masked off on both runtimes, so I store (int)e.KeyCode and note the reason next to the existing comment. Masking KeyValue by hand would work too, but it says less.

The modifier-only check already compares KeyCode, so that path stays as it is. A test should fire the dialog's KeyDown with Control|Shift|A. It should assert that the box reads "Ctrl + Shift + A" and that, after saving, the next start reads the same HotKey back.